If anything throws while the current device is being initialized or created, the write lock is never released. Every later reader or writer on the device then blocks forever, and the application hangs instead of surfacing the error. The lock should always be released when these methods exit, whether they finish normally or fail.

Right now the initializing method on CurrentDevice takes `_readerWriterLock.EnterWriteLock()`, calls `Create`, sets several fields, sets `Initialized = true` last, and then calls `ExitWriteLock()`. `Create` follows the same shape: it enters the write lock, clears cached responses and passwords only when the port or IMEI differs, fills in state, resets `FirmwareUpdateInProgress`, and exits. Neither exit is protected. An exception from a property setter, from `deviceInfo`, or from the nested `Create` leaves the lock held. Because the lock is recursive, an exception inside `Create` also leaves the outer recursion count unbalanced.

I'll wrap each body in try/finally with `ExitWriteLock` in the finally block, so each enter has exactly one exit. A `using`-style disposable helper would also work, but this file uses plain enter/exit calls, and a direct try/finally keeps the change small. The ordering stays as it is, so `Initialized` is still set last. On failure it is simply never set, which seems right. A test should force `Create` to throw, for example with bad input, and then check that another thread can still take the read lock and that the lock reports no write lock held.